The game clock setup view model has a private navigation method whose name misspells "receive" as "recieve". It works, but the typo is inconsistent with TestReceive_Command and the ReceiveTest view. It makes the code harder to search and looks careless. The name should be spelled correctly.

In the constructor, TestReceive_Command is wired to a lambda that calls NavigateRecieveTest. That private method asks _RegionManager to navigate MainContent to the ReceiveTest view. Behaviour is fine. The only issue is the misspelled method name, which clashes with the correctly spelled command property and view type next to it. Anyone grepping for "Receive" misses the method.

I rename the method to NavigateReceiveTest and update its one call site in the DelegateCommand lambda. Because the method is private, nothing outside this class can reference it. I'd still search the project for "Recieve" in case the same typo appears elsewhere, such as a XAML binding or another view model, but this class needs only these two edits. Navigation behaviour must not change. It's enough for the build to succeed and for the receive-test button to still open the ReceiveTest view. No new test is needed.